The DEFEND vehicle controller is a near copy of the soldier controller, defend_enemy_control. It walks the spawner's path, counts a kill once when health runs out, adds its remaining hit points to the enemy score on reaching the end, and flags the last enemy. The only real difference is that a vehicle reads hit points from a VehicleDamageReceiver rather than an EnemyDamageReceiver. Any fix to the counting rules must be made twice today. Vehicles should share the soldier's path and scoring behaviour, so the two cannot drift apart.

Right now defend_vehicle_control and defend_enemy_control each carry their own path_name, last_spawn, path_time and done fields. Each has its own Start that launches the iTween path, and its own Update and PathComplete. Update and PathComplete guard with done so an enemy counts only once, either toward Stuff.defend_kills or into Stuff.current_enemy_points, and they set Stuff.defend_last_enemy on the last spawn. The vehicle versions differ only in reading Health.hitPoints from a VehicleDamageReceiver. The duplication exists because the base class reads its EnemyDamageReceiver field directly.

I'll give the soldier class one overridable way to read current hit points. Its Update and PathComplete will go through that instead of Health. The vehicle class will then derive from it, override Awake to fetch its VehicleDamageReceiver, and override the hit-point read. The vehicle's field needs a new name because the base already owns Health with the soldier's type. Giving the base a generic health field would mean a shared interface across both damage receivers, which is more churn than this needs. The override of Awake does not call the base, so the inherited Health stays null on vehicles. That is acceptable only while nothing in the base touches Health except through the read. Base Awake probably needs to be virtual.

Several things still need checking. The vehicle constructor set path_time to 20; I need to confirm the base gives the same default. Anything that assigns the vehicle's old Health field by name, in code or on prefabs, must move to the new field. Any code that looks up defend_enemy_control components will now also find vehicles.

A test should cover these cases. A vehicle killed mid-path adds exactly one to defend_kills. A vehicle that arrives adds its remaining vehicle hit points to the enemy score. A last-spawn vehicle sets defend_last_enemy. Soldier behaviour stays the same.